After investing for angels, the business rows still show profit at the old angel bonus until something else makes them redraw. The rows should show profit with the newly earned angels as soon as the reset ends, so players see what their investment gives them.

Today the investment response handler restarts all upgrades and businesses. It then empties the cash with UseMoney(GetAllMoney()) and only after that calls AddAngel with add_angle. Emptying the cash probably notifies listeners that redraw the business rows. At that moment the new angels are not counted yet, so each row computes its profit with the old angel total. The later Init() and the E_INVESTMENT broadcast probably do not redraw those rows, so the stale numbers stay on screen.

I could add a separate refresh after AddAngel. The smaller fix is to add the angels first and empty the cash second, so the existing redraw already sees the right total. I still need to check that AddAngel does not read or depend on the cash amount. If AddAngel fires its own refresh, rows may draw once with the old cash, but the emptying redraw right after corrects that.

A test should invest, then check two things: the cash is zero, and each row's displayed profit uses the new angel total.